Each test area sets up the app's start parts in its own way: AppParts.Ensure, App.Start and AppStart.Run. Each does a different subset of the start. The store search statistics tests, like the others, should rest on one shared start, so that all areas see the same app.

Right now StoreSearchStatisticsTests calls AppParts.Ensure in its constructor and reaches SearchBusiness and AppStoreBusiness through AppParts.Get. Ensure makes the three canvases, MessageCenter and TimerManager, inits the SDK and SDKEnvironment, and runs BusinessManager.Init once, guarded by a static flag. App.Start does a similar but different subset: it connects the network and creates the MessageCenter before Init. AppStart.Run adds the SQL manager, AccountManager, the Toast prefab parts and FileDownloadManager. Since tests share one process, whichever class runs first decides how much of the start exists, and the order matters.

I'll move the start into World.StartApp next to the server setup, along with a shared World.Business lookup. It keeps the per-call canvas and MessageCenter/TimerManager checks and the once-only flag. Then these statistics tests call World.StartApp and World.Business, and the three helpers go away. A test should still see the page-count and app-page events fire after a run in any order.